In the hardware scan alert refresh, the local variable holding the `DiagBusiness` instance is called `hardScanBsns`, a cryptic abbreviation that slows readers down. Give it a clear, descriptive name. Behaviour must stay exactly the same, so that the "DiagnosticPerformance" alert keeps updating or clearing as it does today.

The method builds a `DiagBusiness`, takes its alert with `GetAlert()`, and then checks `IsValid()`. If the check passes, it sends `GetHWScanMainAlert(StaticFields.AlertsXML, alert)` to `StaticFields.UpdateAlert` under the "DiagnosticPerformance" key. Otherwise it passes null so the stale alert is cleared. All of that logic is fine. The only problem is the name `hardScanBsns`, which drops vowels and makes the object hard to read. I'm renaming it to `hardwareScanBusiness` and updating its four uses in this block. I could have used a shorter name such as `diag`, but the fuller name matches the `GetHWScanMainAlert` call and explains what the object is for.

This is a readability cleanup in the same spirit as the nearby renames, like `DefragVolume` becoming `defragVolume`. The variable is local, so nothing outside this method is affected. No test has to change. Existing coverage, if there is any, should still show the alert being set when the result is valid and cleared to null when it is not.